On the revenue entry screen, typing a tributo or contribuinte code into its text box, or choosing a taxpayer from the search window, no longer selects the matching entry in the combo box. The code is accepted as valid, but the combo stays empty or unchanged and its SelectedIndexChanged does not fire, so dependent fields such as TxtCodContrib are never filled. Typing or picking a valid code should select the matching combo entry and trigger the usual follow-up, as users expect. Other forms with the same pattern need the same outcome.

Each of these handlers checks that the code exists: BuscaTributo or BuscaContribuinte returns "" when it is found, or, in the search paths, an empty cod_contrib counts as no pick. The handler then assigns the raw string to the combo's SelectedValue. The combos are probably bound to a data source whose value column is numeric. In that case the combo looks for an item whose value equals the string, no Integer item equals a String, and the assignment does nothing. That explains why the selection silently fails and CmbTributo_SelectedIndexChanged and the CmbContribuinteCons handler never run.

I could change the binding so the value member is text, or search the items by hand. Both options touch the data layer or repeat lookup logic, and other code probably reads SelectedValue as a number. It is simpler to convert the code to Integer at the point of assignment with CInt. That matches the underlying value type, and every call site stays a one-line change. The same fix goes into the sibling forms that use the identical pattern. Where TxtConsulta might not be clean, those forms go through Val first.

On edge cases, CInt throws on text that is not numeric or is too large. In this file the conversion only runs after the lookup has accepted the code or the search window has returned a non-empty cod_contrib, so the text is probably numeric. Still, a code longer than Integer allows would overflow, and the input limits on these text boxes need a look. The -1 reset in the invalid branches is already numeric and stays as it is. A test should type an existing code and check that the combo selects it, that the SelectedIndexChanged side effects such as filling TxtCodContrib happen, and that an invalid code still shows its message.